The symbol control code still carries locals that are written but never read: a `Rectangle` built during rotation sizing, an unused colour, and a brush alias used for one fill. They draw compiler warnings and make the drawing code harder to follow. Clean them up without changing how symbols size or paint.

In the rotation branch, the code computes x1, x2, y1 and y2 from the center and the swapped width and height. It then builds a local `bounds` rectangle that nothing reads, because `activeSymbol.SymbolSize` is set straight from the differences. In the transparent-bitmap routine, `tempBackColor` is built from `Color.Transparent` and never used. `br2` only aliases `TransBr` for a single `FillRectangle` call. I'll delete the first two and pass `TransBr` directly. `GetBrush` fills `TransBr` by ref beforehand, so the fill still uses the transparent key colour.

I'm only removing dead locals, not folding the coordinate math into a helper. The x/y values are still needed for `SymbolSize` and possibly later, since `adjustBounds` is set. The same cleanup is happening in sibling files that have leftover TickCount timing variables and a redundant index copy. No behaviour changes, so a rendering or sizing check of a rotated, transparent symbol should match what it produced before.